The intrusion area widget can be bound by its view before its area has been loaded. Right now that early read throws, because the arming state, the alarm state and the More button's enabled check all assume the area is already there. Reading these before the area arrives should give neutral answers: arming state unknown, alarm state normal, and More enabled. The widget should then show its real state once the area is set.

Right now IsAreaInAlarm already guards against a missing _intrusionAreaWrapper, and its doc comment says bindings may read it before SetManagedItem runs. ArmingStateId and AlarmStateId, though, dereference the wrapper directly. So does the MoreCommand CanExecute lambda, !_intrusionAreaWrapper.IsArming. The comments around them say they must not be evaluated early. The view does not honour that, and it binds them as soon as the widget is built, so the early read is the bug. I could try to delay the bindings until the wrapper exists, but the pattern IsAreaInAlarm already uses is simpler. It also keeps all three members consistent.

So I null-propagate each one. ArmingStateId falls back to ArmingStateId.Unknown, because nothing is known yet. AlarmStateId falls back to AlarmStateId.Normal, which agrees with IsAreaInAlarm returning false. For the More command I write the check as _intrusionAreaWrapper?.IsArming != true, so a missing wrapper leaves More enabled. It is disabled only when the area is known to be arming. Once the wrapper is set, all three read the real values as before. The comments that call these unsafe must be reworded so they match the new behaviour. A test should build the widget without calling SetManagedItem and check three things: CanExecute on MoreCommand returns true, ArmingStateId is Unknown, and AlarmStateId is Normal.